A test sets up a short multiplayer match where nothing should score: damage is zeroed so the clock alone decides the outcome. But a capture point in the scene can still award score during the forty seconds, which makes the test's outcome unreliable. The capture point should not interfere with this test.

The test builds a short match on MultiplayerCloud: two-second turns, one second between turns, forty seconds set through the SetGameTime RPC. It zeroes m_DamageMultiplier in the game options so that no damage is dealt. The assumption behind that setup is that nothing changes the score during the match. A CaptureObjective in the scene breaks that assumption, because it can probably award points on its own while turns pass. If that happens, whatever the test checks about the result can depend on timing and not on the turn logic it means to exercise.

I turn the objective off locally by finding it with FindObjectOfType<CaptureObjective>() and deactivating its GameObject. I do this next to the damage multiplier line and widen the comment to cover both. That keeps the fix inside the test and leaves the game options and the objective's own code alone. If the scene has no CaptureObjective, the lookup returns null and the test fails loudly, which I accept for now. I should still check whether other tests load the same scene and depend on the objective being active.